The register statistics overcount mixed payments. Every row of a sale carries the full payment text, such as "Efectivo (1 cuotas | $15), Tarjeta (3 cuotas | $5)". So a sale with several lines adds each part's full amount once per line, and the payment-method totals no longer match what was actually charged. Each mixed-payment sale should count its parts exactly once in total.

When the payment name contains a comma, the loop in EstadisticasCaja splits it into parts. It parses the amount after the '|' and '$' of each part and adds that full value to mediosDePago under the upper-cased name. This runs once per row read from DBScript.dataReader. A two-line sale paid "Efectivo $15, Tarjeta $5" therefore yields EFECTIVO 30 and TARJETA 10. I could group rows by sale and count each sale once, but nothing in this loop identifies a sale. Instead, each row can contribute its own share: I sum the parsed amounts of all parts first, then scale each part by the row's total (column 1) over that sum. Across the rows of a sale the shares add back to the stated amounts, and a single-row sale whose total equals the sum is unchanged. Single-method payments without a comma keep their current path.

The fixture in the tests becomes Luis's sale as two rows of 2 units at 5, totalling 20, paid 15 and 5. The row-count assertions move from 3 to 4. A statistics test should pin that this sale yields exactly EFECTIVO 15 and TARJETA 5, not double.